Across the game scripts, objects spawned with Instantiate are first declared as null and then assigned on a separate line. In some places the spawned reference is never used at all. This noise makes the spawning code harder to read. Tidy it so each spawn reads as a single, clear statement, and keep gameplay behaviour exactly as it is.

In TurretControlls, the firing branch resets AtackSpeedTimer, squashes the turret's local z scale, and then spawns the bullet. Before the scaling, bulletTurret is declared as a Projectile set to null. It is only assigned further down, from the cast Instantiate call at BarrelPoint. The null value is never read. It is just a leftover split between declaration and assignment. Folding the two into one declaration at the point of instantiation removes the dead initialization. It also keeps the variable's scope starting where it is meaningful. The later uses stay the same: Target, Damage, and the Zombie lookup on CurrentTarget.

The same pattern appears in the missile turret, MapCamera, SupliesStack, Zombie and others, so I'm cleaning them together. Where the result is never used, as in AddClouds and Zombie_Heal, I drop the variable and the cast entirely. Runtime behaviour shouldn't change: same spawn position, rotation and order of assignments. A quick play check that turrets still fire and damage targets should be enough.